Many local variables and parameters in GameManager have names that say nothing about what they hold, for example petpetx, Someta, benny, thatCardVariable, ZaPointer, borghesianaTime, photogapProb, RISB, PB, CF, RR, BB and lol. The banco tactics, bust-risk and bluff logic is already hard to follow, and these names make reviewing or tuning it error-prone. Give them names that describe their meaning, and bring the summary comments that mention them in line. Game behaviour, AI decisions and card layout must stay exactly as they are.

Several GameManager methods use names that hide what the values are. The seat-position helper rotates an offset by playerAngle and calls the rotated sine and cosine petpetx and Someta. bringCardToFront and sendCardToBack find a card's current place in cards_sorting, shift the entries between that place and one end, put the card at the end, and reassign sortingOrder. The found index is called benny and the loop variable is benny_index. ChooseTacticsForBanco adds up three bet totals: the total at stake, with seven and a half reale counted double; the stake of players who show at least the banco's score; and the stake of players the banco probably trails. It then compares their ratio with 0.5 and 0.75 or with a bust-risk boundary. Those totals are photogapProb2, photogapProb1 and photogapProb, so the method cannot be read without tracing every assignment.

The cause is naming only. The logic is fine, but the names carry no meaning, and the summary comments repeat them. Those comments explain photogapProb2 and photogapProb1 by name, use RIB in the quadratic example, and use lol in the bluff odds. When I rename, the comments have to change too, or they will point at identifiers that no longer exist. I pick names from what each value does: the total stake, the stake showing at least the banco's score, the stake the banco is likely behind, and their sum as the stake to beat. I use a risk limit for the AIsP entries, a bust probability for what CalcBustProbabilityFor returns, a minimum bet factor for AIsP column 3, and a roll for the random number.

The code suggests bigger cleanups. The nine blocks that add a bet to a running total could become a helper. The Asin-then-Sin/Cos rotation could be replaced by a plain rotation matrix. I am not doing either. A matrix rotation is not identical when original.y is negative, and pulling out the accumulation blocks risks changing which else-if branch a player falls into. Keeping this to renames means nothing about behaviour needs checking beyond the compiler. I also keep Scommessa, the Italian comments and the method signatures, apart from one parameter name.

That parameter is RIB on CalcBustRiskBoundaryForBanco. It becomes riskLimit. Callers I know of pass it by position, but I still need to search the project for any call that uses the named argument RIB:, because that would stop compiling. Every other name is local, so no other file is affected.

Scoping needs a check so that no new name clashes with another one. In the sorting methods, slot is declared in two separate for loops, as benny_index was, so each has its own scope. In ChooseTacticsForBanco, riskLimit, bustProbability and bustRiskBoundary stay inside the inner AI-style block, and none of the outer locals use those names. In the player tactics method, bustProbability and riskLimit are method-level locals, which is a different method. doBluff appears in both bluff checks, and each is local to its own method.

Tests should confirm that nothing changed. CalcBustRiskBoundaryForBanco should return about 0.0 for a risk limit of 2.1 and a ratio of 0.5, as the comment works out. It should return 1 minus the risk limit at ratio 0 and 1 at ratio 1. bringCardToFront and sendCardToBack should give the same cards_sorting order and sortingOrder values for a card in the middle and a card at either end. With a fixed set of hands and bets, ChooseTacticsForBanco should make the same draw decision as before, including when both stake sums are 0, where the comment says the banco draws. With a seeded Random, CheckForRandomBluff should decide the same way.